The siege badge slider breaks the first time the repair/attack view is opened. Its step count is set before the view has set itself up, so the slider is not yet found on that first call. Afterwards the slider should offer one step per badge plus zero on every open, including the first.

Right now the method works out badgeNum by rounding up the badge count. Then it sets this.slider.numberOfSteps to badgeNum + 1, and only after that clears isReair and calls OpenView. The new comment I plan to write relies on OpenView's first call running Init, which is where the slider reference gets looked up. So on the very first open, this.slider is probably still unassigned when numberOfSteps is written. That would throw, or leave the step count unset. Later opens work because Init has already run.

The smallest fix is to move the numberOfSteps assignment so it comes after OpenView, and update the comment to say why the order matters. Before committing to that, I still want to check that OpenView actually calls Init on first use and that Init assigns slider. Forcing an Init call before this spot would also work, but it would repeat work OpenView already handles. The go.name check and the repair handler swap that follow are untouched. A test should open the view fresh with, say, 3 badges and assert the slider has 4 steps. It should also cover full health, where badgeNum is 0 and there is a single step.